Calling ResetCamera on CameraPositionController should put the camera straight back at its follow spot above the player, wherever the player now stands. The current test keeps the player at the origin, so it cannot catch a reset that ignores the player.

The HUD test turns the fog and particle effect off, calls ResetCamera, and then expects SmoothFollow to be enabled and the camera at (0, 204, -12). The player has not moved, so a reset that snaps to a fixed point passes just as well as one that follows the player. I move the player 10 units along x before the reset and expect the camera at (10, 204, -12). That pins the x of the camera to the player. The y and z stay at the same values because the player only moves sideways.

The check runs right after ResetCamera and before the next Run call. So the camera has to be placed at once, not left for SmoothFollow to ease toward over later frames. I still need to check how ResetCamera sets the position and probably make it work from the player's current position. The follow-up checks, fog and particles back on after Run(0.1f), stay as they are.